The scoring code has small readability problems that make it harder to review. A comment in the argument-list parser makes a claim about which token an error reports, when the useful fact is which separators are accepted. The numeric conversion and canonical rendering code holds values in throwaway locals. In the equality rendering, a flag named "symmetric" actually records whether the left operand sorts first. I want these cleaned up with no change in behaviour, so that later work on scoring is easier to read and less likely to be misread.

Today the argument-list loop reads the separator token and advances _pos before checking its kind. The comment above that step talks about which token an error reports, which is a confusing thing to lead with. What a reader needs is the contract: once the separator is consumed, it must be ',' or ')', and anything else throws. I'll reword the comment to say that and leave the logic alone. I'll still look at the error message built in the throw path later to see whether it names the right token, but that is a separate question from this cleanup.

In the numeric coercion helper, each branch for double, float, int, long and decimal unboxes into a named local and then assigns it to result. The locals add nothing. Unboxing straight into result keeps the same exact-type checks and the same implicit widening to double. For decimal, the unbox must still come before the explicit cast to double, so I'll write it as (double)(decimal)value. I'll keep the comment saying the tolerance absorbs lost precision. In the canonical renderer, the IEnumerable of rendered arguments exists only to be turned into a list, so I'll collapse that into one expression that still goes through Render, keeping the NEG wrapper on negated arguments. The sibling hyperlink reader gets the same collapse of its intermediate variable.

The real clarity fix is in the = and <> case. The bool called symmetric holds the result of an ordinal comparison, CompareOrdinal(l, r) <= 0. It decides operand order. It does not say whether the operator is symmetric, which the case label already settles. Renaming it leftFirst matches what it holds. For tests, the existing ones should pass unchanged. Worth pinning: A=B and B=A both render as EQ with the same operand order, equal operands both render in written order, and each numeric type, decimal included, still coerces to the same double.